The character select screen still branches on the old "normal" game mode, while the rest of the game now treats the standard AI match as the Battle mode. In Battle mode the screen therefore does not show the single-select button, single-clicks and double-clicks are not handled as in a normal match, and the info panel toggles the wrong buttons. The screen should treat Battle the way it used to treat the normal mode.

UICharacterSelect checks GameManager.GameMode.Mode_Normal in four places. On setup it turns on ButtonSelect and turns off ButtonSelectVS. In the click handler the same branch chooses the path that depends on isSelectState. When the info panel is switched, the normal and tag match modes get ButtonSelect. In the double-click check, the normal mode and Mode_1on1 are excluded from the tag match handling. Other files now compare against Mode_Battle where they used Mode_NPC, Mode_PVE or Mode_vsAINormal. GamePlayManager does this for rounds and results, UIPlay for skill raycasts and fill images, and PlayTestGameManager for the AI setup with a win count. So the standard match the game starts is probably Battle. In that mode, every branch on this screen falls through to the versus or tag match handling.

The fix is to replace Mode_Normal with Mode_Battle in all four conditions and change nothing else. I am not adding a Battle case next to the old one, because the old value looks like it is going away. The new GameModeDetail comment says its first three entries equal GameManager.GameMode, and its entry 0 is Mode_Battle. I still need to look at the enum itself and confirm Mode_Normal is gone or unused. I also need to search the other UI screens and saved settings for any remaining Mode_Normal, Mode_NPC or Mode_PVE checks.

A test should start character select in Battle mode and check three things: ButtonSelect is on and ButtonSelectVS is off, a click follows the isSelectState path, and a double-click does not enter the tag match branch. It should also check that Mode_1on1 and Mode_TagMatch behave as before.